The package view caches and their providers still take the package type from the old `Server.CommonDBConstants` namespace, while the related local-service code is moving to the `Server.EntityModel` types. Firmware, general package, DVRS files, TTS, language pack, CA certificates and voice announcement caches should all use the entity-model package type consistently. This keeps one source of truth and lets stale constants references and dead usings go away.

Right now `PackageViewCache<T>` has two constructors, one with an optional `IFilter<T>` and one with a nullable region. It and `PackageViewProvider<T>` are typed on `Server.CommonDBConstants.PackageType`, and the provider stores that value in its readonly `PackageType` field. The local-service interfaces are being moved onto the `EntityModel` types (for example `ProductFamily`), so keeping the caches on the constants enum would mix two parallel type definitions. That would force a conversion or cast wherever the two meet. Adding an overload that accepts both would keep the duplication alive, so I'm switching the parameter and field types outright.

Every derived cache passes an enum member to the base constructor, so each of them has to move to `Server.EntityModel.PackageType` at the same time. That covers FIRMWARE, GENERAL_PACKAGE, DVRS_FILES, TTS, LANGUAGE_PACK, CA_CERTIFICATES and VOICE_ANNOUNCEMENT. I still need to check that the entity-model enum has all of these members and that their underlying values match the old ones, since the provider probably uses the type to query packages. Constructor behaviour stays the same: a null region still gives the type-only query. A test should confirm that each derived cache builds a provider with the expected package type and returns the same items as before.